The pointer-press handlers in the library view are hard to read because of redundant casts to StyledElement wrapped around things that already expose DataContext. I want those expressions simplified so the stencil rename and title-edit logic is easier to follow, with no change in behavior.

In the press handler, a click on the stencil that is being renamed commits the pending name. It does this by checking `sourceImg`'s DataContext against `SelectedBook.Current`, but every access goes through `((StyledElement)sourceImg).DataContext`. In the title handler, a left-button press on a TextBlock whose DataContext is StencilData calls `SetTitleEditMode(true)`. That handler goes through `((sender as TextBlock) as StyledElement)`. TextBlock derives from StyledElement, so that cast adds nothing. `sourceImg` probably already has a type that exposes DataContext, so its cast is probably redundant as well. I still need to check how it is declared before I drop the cast.

The change is to remove the upcasts and read DataContext directly. The logic stays the same, so I am not touching the view model lookups or the `as` casts. If `sender` is not a TextBlock, `sender as TextBlock` yields null and reading DataContext from it throws, exactly as it does now. A test should confirm that renaming still commits and that edit mode still turns on.